The character-creation end panel no longer matches the current Protocol definitions. It refers to gender values and server result codes by names that are not what the protocol uses now: male/female/none, TIMED_OUT and ACCOUNT_ALREADY_EXISTS. Other screens spell the same values in other ways, so the client does not build cleanly against the protocol. Please bring these references in line with the protocol's current names. Gender selection, the job lookup and the server-response handling must behave exactly as before: retry on timeout, and return to Login when the account already exists.

The panel stores the player's gender choice in m_selectedGender. It starts as Protocol.GenderType.male and is set to male or female in the selection handler. It calls AcCharaMakeDataProxy.SetJob with GenderType.none, because the job is keyed with no gender and the chosen gender goes with the create request. When the server replies, it casts the header's result_code to Protocol.ResultCode. It checks TIMED_OUT to retry, up to m_retryCount < 5, and ACCOUNT_ALREADY_EXISTS to log an error and go back to Login. It then checks for a raw -1.

The trouble is in naming. The protocol's enum members now carry prefixes, GENDER_TYPE_MALE/FEMALE/NONE and RESULT_CODE_ERROR_*. Across the codebase the old references are a mix of male, MALE and Male. Those cannot all have been valid at once, so the client is probably out of step with the protocol as it stands. I want to use the protocol's real names directly rather than add an alias layer or local constants. Aliases would keep the mismatch hidden and leave a second place to maintain. For the result codes I need to be sure of the mapping by meaning: TIMED_OUT becomes RESULT_CODE_ERROR_TIME_OVER and ACCOUNT_ALREADY_EXISTS becomes RESULT_CODE_ERROR_EXIST_USER. Choosing the wrong one would quietly change which branch runs.

The same rename reaches other files. These include the hero job prefab and icon switches, save-data serialisation, the matching hero voice choice and friend-add results, the rebirth gender-change menu, ranking and friend-list icons, and the serial-code errors. In one place RESULT_SUCCESS goes back to plain SUCCESS. That ResultCode.SUCCESS name is used elsewhere as well, so SUCCESS is probably not prefixed, but I should confirm it against the protocol. The (int)ret == -1 check and the save format, where 1 means male and otherwise 2, keep their meaning. I should also check whether other files still use the old names.

For testing, the first thing is that the project compiles. After that, a time-over response should trigger a retry and stop retrying after the limit. An exist-user response should lead to the Login scene. Choosing female should send the female value with the create request, and SetJob should still get the none gender.